When a calculation is marked Absolute and the form goes through its designer JSON and back, the flag should survive. Today the reloaded form may lose it, and a field computing a − b could show a negative result instead of the absolute value. Add a regression test that guards this.

A calculation object has an Absolute property. I reach it through the output field with GetCalculationsThisFieldIsOutputFieldIn. The existing round-trip test in this class only counts ValueTransfers after JsonDeserialize of the Designer serialization. Nothing yet checks that a calculation's flags, Absolute in particular, come back with it. If serialization drops that property, a designer-saved form silently changes behaviour. I want a test that runs the reloaded form end to end, because a test that only looks at the property on the reloaded object says nothing about execution.

The test builds fields a, b and difference with FormBuilder, sets difference from a − b, and marks that single calculation Absolute. It round-trips the form through Designer JSON, then sets a to 3 and b to 4 and runs ExecutionRunnerRun on the reloaded form, triggered by b. It asserts the string value "1". The non-absolute result would be −1, so the test tells the two cases apart. If the property turns out not to round-trip, the serialization of calculations will need a look.